The sensor communication code misbehaves on bad or missing replies. When a device returns an empty string, parsing that reply throws an index exception instead of reporting an error. At around line 289, one branch leaves the error code unset when the reply is not the expected one, so a failure can pass as success. Alarm limits for humidity, wind speed, rain intensity, pressure, altitude and rain amount lose their fractional part. Empty or unexpected replies should come back as error codes, and scaled limits should keep their decimals.

Several reply handlers store the response in p.rec and then test rstr[0] or str[0] against '!' before parsing the address and payload. If the device times out or answers with nothing, the string is empty and indexing the first character throws. The read-limit, count, acknowledge, serial-number and the other count handlers all share this pattern. I'll guard each one with a length check before the '!' test. The existing fall-through then leaves err at its failure value, which is what callers expect. I won't wrap the handlers in try/catch, because that would also hide conversion errors further down.

In the branch near line 289, err is set to 0 on success, but the outer condition has no else. An unexpected reply leaves err at whatever it held earlier, which could be a stale 0. I'll add an else that sets err to 12, so this path reports a definite failure code like the others.

The alarm scaling divides alarm by 100 or by 10. When alarm is an integer type, which it probably is, this is integer division, and the result is truncated before it reaches the float limit. Using 100f and 10f keeps the fraction. The CO and CO2 cases and the rest are untouched. A test should check that an empty reply gives a nonzero err with no exception, that a humidity alarm of 4550 gives 45.5, that an altitude alarm gives a value to one decimal, and that the unexpected-reply branch returns 12. Longer but malformed replies can still fail in Substring. That case needs a separate look.